The test project has the same sign-in helpers copied into several test classes. Each copy logs in through the login proxy and sets the uid, or raises the login-success and room-info-update events by reflection. The Media tests even reach into the AnchorPanel test class to borrow one of these helpers. These helpers should live in one shared place so that the test classes no longer depend on each other and cannot drift apart.

Right now the Media test file has its own SignIn(account, uid). It logs out, calls LoginProxyService.Instance.LoginAsync with ClientFixture.Password, swallows any failure, and then sets LoginImpl.Instance.m_lUid. For the login-success event it calls AnchorPanelTests.LoginSucceeded, which is internal. That means it needs using lines for BelvaTra.LoginProxy and Syvolio.Tests.AnchorPanel. AnchorPanelTests and AnchorToolTests each keep a near-identical SignedIn, and AnchorToolTests adds a reflection-based RoomInfoUpdated. I'm moving SignIn, LoginSucceeded and RoomInfoUpdated onto ClientFixture as public statics, because ClientFixture already holds Account, Uid and Password and every test class already refers to it. Keeping the helpers in AnchorPanelTests and making them public would leave one test class depending on another, which is the coupling I want gone.

SignIn should default to Account and Uid, so the parameterless call sites keep their current behaviour. Media still passes the second account and uid. Media's local SignIn keeps its Logout before delegating, because the other classes never logged out and I don't want to change what they do. After the move, the using lines that only served the old helpers can go. The existing tests are the check here: Media still has to see the uid and room for both accounts after LoginSucceeded, and the anchor tool tests still have to react to RoomInfoUpdated(true).